Two problems show up in this control. If the owner logo file exists but can't be decoded (corrupt, wrong format, locked), building the control throws and the screen fails to come up. The logo should stay as it was instead. Also, the screen header adds a profile name in Test mode even when no profile is selected. The name should only appear when there is a current profile and the mode is Profile or Test.

During setup, if the file at PersonalisationSettings.PathOwnerLogo exists, the control builds a BitmapImage from GetOwnerLogoStream with OnLoad caching, freezes it and assigns it to Logo.Source. EndInit decodes the whole stream right away, so a damaged or unsupported file throws inside initialisation. Registration for LogoChanged comes after that block, so it never happens either. Checking that the file exists only guards against a missing file, not a bad one. I'll put the bitmap construction in a try/catch and swallow the failure, leaving Logo.Source with whatever it had before. Validating the image up front would still race with the file changing, so catching is simpler. Probably Personalisation_LogoChanged loads the logo the same way and deserves a look too. I'm not changing it here.

The header condition is a precedence bug. && binds tighter than ||, so the current expression reads as (profile not null && mode is Profile) || mode is Test. In Test mode with CurrentProfile null, it goes on to look up the profile name and probably dereferences null. Putting parentheses around the two mode checks makes the null check apply to both modes, which is clearly what was meant.

Tests should cover three cases. With an unreadable logo file, the control should construct without throwing and still subscribe to LogoChanged. In Test mode with no current profile, the header should be just the mode string. In Profile or Test mode with a profile set, the name should be appended as before.